Components that depend on a session timer cannot get one from the container, because AddGallelin does not register any timer service. Apps using the dashboard library should receive a per-circuit session timer automatically when they call AddGallelin, without wiring it themselves.

AddGallelin currently registers the JS bridge, toast, alert and utility services, the theme and state singletons (KTTheme, BootstrapBase, KTState), and every BaseStateService subclass. It registers no timer, so anything that injects ITimerService fails to resolve. The fix is to add ITimerService, implemented by SessionTimer, next to the state registrations. The header comment should also list the session timer.

I am choosing scoped rather than singleton even though nearby services are singletons. A session timer tracks one user's session. In Blazor Server a scope corresponds to a circuit, so a singleton would be shared across all users. I also leave AddGallelinServer alone, since it registers only theme and bootstrap objects. I should check whether SessionTimer needs dependencies that aren't registered, or whether it should be disposable. A test should confirm that ITimerService resolves to SessionTimer, that one scope returns the same instance, and that separate scopes return distinct instances.